When the control is given a new imager, it stays subscribed to the previous imager's color-balance changes, so events from the old camera still reach it. Also, after the high-gain checkbox has been disabled once, it stays disabled even when a later imager supports high gain. Reassigning the imager should fully reset both.

The imager property setter stores the new value in dsiImager and then subscribes dsiImager_OnColorBalChange to its OnColorBalChange event. It never unsubscribes from the imager that was there before. Reassigning the property therefore leaves the old imager holding a reference to this control. The old imager's color-balance changes still land in the handler, and that handler now works on the new dsiImager. The fix is to remove the handler from the previous imager before overwriting the field. A null check is needed because the first assignment has no previous imager. Unsubscribing in a dispose path instead would not help here, because the problem occurs at reassignment.

In the high-gain branch, some earlier path in the setter probably disables highGainCheckBox. The else path only sets Checked, so the checkbox never becomes enabled again. I explicitly enable it there before setting Checked.

Tests should check three things. After swapping imagers, raising a color-balance change on the old one must not invoke the handler. Assigning the same imager twice must still leave it with one subscription. Moving from an imager that disables high gain to one that supports it must leave the checkbox enabled.